Parsing a handler recommendation name such as "NotifyRethrow" or "Suppress" from a string depends on the machine's current culture. Under some cultures, for example Turkish, where "i" and "I" lower-case differently, valid names can fail to match and come back as null. Parsing should give the same result on every machine.

The recommendation parser lowercases the incoming string with ToLower() and compares it against fixed ASCII names: "notifyrethrow", "suppress", "thrownewexception", "notifyswallow" and "norecommendation". ToLower() follows the current culture. Under a Turkish culture an uppercase "I" becomes a dotless "ı", so "NOTIFYSWALLOW" or "THROWNEWEXCEPTION" would fail to match any branch and fall through to null. The fix is to use ToLowerInvariant(), so casing no longer depends on culture. A case-insensitive ordinal Equals would also work, but ToLowerInvariant() keeps the same shape as the sibling parsers, which I am converting in the same way.

A null source still returns null before any lowercasing, and unknown names still return null. A test should set CurrentCulture to tr-TR and check that each mixed-case name, such as "NotifySwallow", maps to the right value. It should also check that an unrecognized string still yields null.